The device-page tests open a device's page by calling LHMainPageWidgetManager.PushDevicePage directly, and bar buttons are pressed by invoking ClickAction. These calls skip the path a user actually takes. Tests should open device pages by tapping the device's row in the main device list, so that the list rendering and its item-click handling get exercised too.

Right now Open pops the navigation to root and then calls LHMainPageWidgetManager.PushDevicePage(device) on the UI thread. That proves the page lookup by name works, but nothing checks that the device list shows the device or that tapping its row leads to the same place. Other tests make the same direct call. I'll pull the "go home and tap the row" steps into one public helper in this class. It pops to root, takes App.TabMainPage.deviceListPage, and refreshes it with RefreshOnBackground(true) so the row for a freshly created device is present. Then it finds the inner LHBaseListView named "DeviceListView" inside the CynoRen.LHDeviceListView and taps the row whose title is device.name. Open keeps calling Shown<T>() afterwards.

The tap itself goes into a shared Touches helper. It waits for the renderer, searches the Android ListView's visible children for a title TextView that matches, and calls PerformItemClick. One edge case is that only rows currently laid out as child views can be found, so a device far down a long list might not be tapped. The other test files switch to this helper, and bar-item taps move to Touches.TapBarItem. Tests should still reach the expected device page type after the row tap.